This PlayMaker action, which watches the horizontal character strip and toggles the flags, is hard to read because its names are unclear or misleading. The two position fields are called _p1 and _p2. The flag helper is named IsFlagsEnabled even though it sets state rather than asking about it. A local is misspelled haracterTransform, and generic names like vector and num hide what the values mean. I want the names to describe what they hold and do, so the next person can follow the stop-detection and painted-check logic. Behaviour must not change at all.

The action reads the strip's x position every frame in OnUpdate. It stores that in _p1 and compares it with _p2, which holds the previous frame's x. When the two are exactly equal and the truncated x is a multiple of the item width, it runs CheckIsPainted and sends an event. It then toggles the flags through a helper and finally copies _p1 into _p2. None of that is obvious from the names. _p1 and _p2 say nothing about which is current and which is previous, so I'll call them _currentX and _previousX. That makes the stop test and the end-of-frame copy read as intended.

IsFlagsEnabled reads like a predicate returning a bool, but it is void and pushes a state into each flag's FSM. SetFlagsEnabled fits what it does. Its loop variable Flag is capitalised like a type, so it becomes flag. The local lengthScript actually holds the HScrollProxyWidget, so scrollWidget is more honest. The field it feeds is still called length, and I'm leaving that alone.

In CheckIsPainted and IsPainted, haracterTransform is a typo for characterTransform. The Vector3 vector is the offset from the character's position to zeroCharacterPos with z zeroed, so offset is clearer. The bool num stores whether the name contains "_Icon", so it becomes isIcon. In IsPainted, num is the number parsed from the "_PERS_CONTROL" name and used to find "<n>_NUM", so it becomes characterNumber. The same kinds of names (ch, distanseVector, NUM, Name, aLASTSHIT, FSM, A/B) turn up in sibling actions, and I'm renaming those the same way so the set stays consistent.

I considered also tidying the odd logic while I'm in here. The moving/else block of flag calls is immediately overridden by the inOrOut block. minLength is compared once against 99999 and never used for a real minimum. The exact float equality is fragile. I'm leaving all of these alone. This is a pure rename, and mixing in behaviour changes would make it harder to review and could shift game behaviour that the FSMs depend on. The existing comments already describe those quirks, and they still read correctly with the new names.

The rename has to stay private-scoped. The fields _p1/_p2, the helper, and the locals are all private, so nothing outside this class should reference them. The public fields like Bobr, flags, centerCharacterControl and outEvent are what PlayMaker serialises, and they keep their names, so saved FSMs still bind. Renaming a serialised public field would silently drop its value in scenes, and that is exactly what I must avoid. The helper is called several times in OnUpdate, and every call site needs the new name or the build breaks. The compiler will catch any I miss.

For verification, compiling cleanly is the main check. Behaviourally, a test or manual play should confirm a few things. The strip stopping at an x whose truncated value is a multiple of itemWidth still triggers the painted check and the event once. A child named with "_Icon" still counts as not painted. The flags still end up in the state that inOrOut dictates each frame. I would also spot-check a scene to be sure the action's inspector fields still hold their assigned objects.